When a lobby character is shown from the already-loaded skin cache, the background frame's loading progress is never told that this loader has finished, so the loading indicator can hang. Also, when a new model loads, the previous model stays visible beside it. Both should be fixed.

In the cached path, the coroutine activates LoadCharModel, initializes the HANGAR motion, calls OnFinich(controller) and then exits with yield break. It never removes this gameObject from the BackGroundFrame progress list. I assume the normal async path does that removal somewhere later, but that still needs a look. The early exit is the probable reason the frame keeps waiting. So in this branch I remove the gameObject right before yield break. I guard the call on LocationEntityBase<BackGroundFrame>.getInstance(), because the frame may not exist in every scene.

In the async path, FactoryPrefab.Initialize parents a new model under the controller, and any model the controller already held stays active. I keep controller.Model before instantiating and deactivate it afterwards. I deactivate rather than destroy because the old model may be held in _LoadedSkinModel for reuse. The null check covers the first load. Tests should check that the progress entry clears on a cache hit, and that only one model stays active after switching skins.